In the retention-item dialog, choosing any retention code wipes the archive-transfer setting, including code 0 ("SOHA", never discarded). Items that are never discarded are the ones that may go to the archive, so the setting is lost exactly where it belongs. It can also vanish from an item that was saved with it. Code 0 should leave the archive-transfer choice alone. A saved setting should still show when the item is reopened. Picking a real retention code, for example 3, should still clear it.

The value-changed handler for selejtezhetosegi_kod returns early while initing is set. Otherwise it sets leveltarba_adhatasi_beallitas.SelectedItem to null whenever the retention code's Value is non-null. That treats 0 ("SOHA") like every other code, yet 0 means the item is never discarded, which is the case where archive transfer applies. Probably this is also how a saved setting goes missing: the handler fires with 0 on an item that legitimately has a transfer setting. I have not confirmed that path, and it still needs a look.

I narrow the condition rather than move the clearing elsewhere. The rule "a discard code excludes archive transfer" belongs where the code is picked. The fix keeps the null check and adds !selejtezhetosegi_kod.Value.Equals(0). Value is a boxed object, so Equals(0) matches only a boxed int 0. I need to check that the combo's items really hold int values. If they hold short, byte or decimal, 0 would slip through and clear the setting anyway. The initing guard stays as it is.

The test should go through the real dialogs. Open FmSysIrattariTetelek for its DynmyDB, create an item through dlgSysIrattariTetelekAddUp with leveltarba_adhatasi_beallitas set to 2, and save it. Then check that irattari_tetelek stores 2, reopen the item by id, and check that the combo still shows 2. Picking retention code 3 must leave the combo null. The row is deleted in a finally block so a failure leaves no trace. Choosing 0 directly and seeing 2 survive would be a useful extra assertion.